In the TrainSearchResult page's code-behind, the field that holds the view model is called `_bc`, and the ItemSelected handler's parameter is called `sndr`. Both abbreviations are cryptic and slow down anyone reading or maintaining the page. Give them clear, descriptive names. Behaviour must stay exactly as it is.

This is a pure rename. The field `_bc` holds `BindingContext as TrainSearchResultViewModel`, read right after InitializeComponent. OnDisappearing uses it to cancel `_ct` if it isn't null. I'll call it `_viewModel`, since that says what it is, where `_bc` only hints at "binding context". The lambda on `TicketLs.ItemSelected` takes `sndr`, which becomes `sender` to match the usual event handler convention. Nothing else changes: no logic, no order of statements, no null handling.

I know OnDisappearing dereferences the field without a null check, and the comment next to the assignment says so. I'm not touching that here, so the rename doesn't mix with a behaviour change. I still need to check the rest of the file, outside these two spots, for other uses of `_bc`. The field is private by default, so no other file should reference it. A build is the real check. Tests shouldn't change, because the behaviour is identical.